Clicking a command in this group menu control runs it on the spot, inside the control's own Click handler. The menu's owner has no way to know which command was picked, and no say in when it runs. The owner should be able to read the last pressed command and run it itself when the mouse button comes up. A fresh Load should start with no command picked.

Today each visible CommandInfo in a group becomes a Button in _commands. Its Click handler calls SystemConfig.RunCommand(command) directly. So the control decides both what to run and when, and the owning menu cannot step in. That matters if the owner wants to handle the mouse-up itself, for example to close or collapse the menu first, or to run only when the release lands on the item. The fix I want is for the control to record the choice and hand execution to the owner. I'm adding a public SelectedCommand with a private setter and assigning it on MouseLeftButtonDown.

A Button would probably swallow the mouse-down into its own click handling, which is why I'm switching the item to a plain TextBlock with a small margin and a transparent background. The owner can then catch the button-up as it bubbles. The bold header Button stays as it is and still sets IsSelected.

When a new group is loaded, SelectedCommand goes back to null, so the owner never runs a stale command from the previous group. Items with Show false are still skipped. Every owner that relied on the immediate RunCommand still needs a look: each one now has to read SelectedCommand on mouse-up and run it. A test should check that pressing an item sets SelectedCommand to that command without running it, and that reloading clears it.